On the respects (膜拜) list, tapping a row's button sometimes does nothing. With a single top player, that row's tap never sends the respect request. Every row's button should respond to a tap, however many rows there are.

In the row loop, the click handler is wired only when `mGrid.transform.childCount` differs from `result.Count`. In that case the template becomes row 0 and the other rows are cloned from it. When the counts already match, the existing children are reused and get no handler. The comment assumes those rows already have one, but that is probably not true for the template row. With one result and only the template in the grid, the counts are equal, so that single button is never wired and nothing reaches `OnButtonClick`.

My fix is to assign the listener once after choosing `child`, in both branches. Assigning `onClick` with `=` replaces the delegate rather than adding to it, so reused rows will not fire twice. The comment about existing rows is wrong and needs trimming. Tests should cover a single-row list whose tap sends the respect request for that row. They should also cover a multi-row list where the reward is paid once and a repeat tap sends nothing.